The latency readout in the ping display does not update when a reply takes exactly 10 ms or exactly 25 ms. It keeps showing the previous value, which is stale and misleading. Those boundary values should show up colored yellow like the rest of the middle band.

Right now PingAsync colors the roundtrip time green when it is below 10. It colors it yellow only when it is strictly between 10 and 25. Values of exactly 10 and exactly 25 match neither condition. I can see that the red branch probably handles values above 25, but I still need to check its exact comparison. If it uses a strict greater-than, a 25 ms reply falls through every branch and pingTxt keeps its old text. The existing comment even documents this gap as behavior.

The simplest fix is to make the yellow check inclusive on both ends, at 10 or more and 25 or less. Then 10 lands in yellow after failing the under-10 check, and 25 does too. The thresholds stay the same, and the outer code does not need a catch-all else. The bitwise & between bools still works, though && would read better. I'll rewrite the comment so it describes the closed middle band. A test should feed 9, 10, 25 and 26 and check that they come out green, yellow, yellow and red.